Tests that start the application, or configure it, can only get the types found in the program's own Eldeza assemblies. A test cannot add its own class, such as a command of its own, and have it picked up the way a loaded module's types are. That blocks tests of module-like behaviour through the real start path.

Today the test helper LoadableTypesProvider builds its Types from the loadable types of the Eldeza assemblies in the current AppDomain. It drops interceptor proxy classes and classes that need WPF to construct. Its only parameter is the params list of given components, which handles the UI dispatcher manager. A test's own classes sit in the test assembly, and the name filter may not match it. Even if it did, including the whole test assembly would pull in every fixture type. So I want the caller to hand in an explicit set of test types. Those types get appended before the proxy filter and the WPF filter, so they are treated exactly like program types.

Because givenComponents is already params, the new argument has to be a plain array that comes first. That means every existing caller has to change. Callers that add nothing pass Type.EmptyTypes: this file, the licence test, and the name-convention validation test. StartedApplication gets an overload that takes the test types, and its old constructor forwards empty types to it. The other test files that construct the provider still need a look. A test should start the application with a custom command type and check that it is registered.